Property getters across the grid, list, layout, editor and framework controls still cast the result of GetValue, even where the stored-value lookup already returns the type of the default passed in. These casts are now redundant noise. Remove them so the accessors read cleanly, with no change to behaviour or defaults.

The editing-behaviour getters in this file read EditMouseClickAction from slot 0 with a default of Double. The row-editing override reads the same slot 0 with a default of None, and RowEditModeActions reads slot 4 with Double. Each one wraps the call in an explicit cast to EditMouseClickAction. Because GetValue probably infers its return type from the default argument, the cast adds nothing. I drop it and keep the slot indices and defaults exactly as they are, so the values read back stay the same.

The same cleanup runs across many files: enum, string, bool and int getters, and redundant "as" casts on typed collections. A few casts have to stay, such as the AutoPostBackFlag ones, where the default is an int and not the enum. Tests should confirm that the defaults hold (Double, None, Double) and that a value set through each setter reads back from the same slot.